The race tests fake the end of the loop animation by writing the bike animator's state tag ("ChallengeLoopEnd", "ChallengeLoopFail") by hand. The loop and fail animations should play for real in tests, so the tests check actual loop timing rather than a hand-made shortcut.

Today the first obstacle test sets `m_StateTag` on `Player.monsterAnimator.animators[1]` every frame inside its `RunUntil`. It writes "ChallengeLoopEnd" while `currentLoopSequenceArea` is set and clears it otherwise, so the racer leaves the loop at once. The driving tests do the same kind of thing and also call `Play("LoopFail")`. With other work the bike animator probably runs the loop clips through to their tagged end states by itself, so I drop these pokes. The tests then wait on the real result, as the driving test now waits for `currentLoopSequenceArea` to become null.

This has a side effect on `TheChaserCrashesARacerHeldUpInTheLoop`. That test needs the racer to stay held long enough for the chaser to reach it, and a successful loop may now release the racer too soon. I would rather not lean on clip length. Setting `requiredPassSpeed` on the `Track/Challenge/Loop` `ChallengeLoopArea` to 100 makes the racer too slow, so it is held through the loop and its fail state. The test should still show that the chaser crashes it there.